A string setting loaded with persistOnInit currently reads as an empty string whenever the user cannot write it. That happens when the setting is read-only or its tier scope, such as AdminManaged, is not user-writable. These settings should read their declared default instead, because callers rely on getting a real value and not a silent blank. Settings the user can write should keep persisting their default as they do now.

Today the string-setting loader creates a StringLocalSetting whose stored default is string.Empty whenever persistOnInit is set. The real default only reaches the backend later, when it is written through the setter. The comments say that setter also replaces a stored empty string with defaultValue. But if the setting is read-only, or the tier scope is not user-writable, that write probably cannot take effect. The value then stays empty.

Inside the GetOrAdd factory I plan to build the setting as usual. If persistOnInit is set and the result has IsReadOnly true, or tierScope.IsUserWritable() is false, I rebuild it with the real defaultValue as its stored default. Deciding at creation keeps the fix inside the factory and avoids special-casing the later setter. Checking the constructed object's IsReadOnly, and not guessing from the scope alone, also covers backends that are read-only for other reasons. The skipped DefaultValue assertion stays skipped under persistOnInit, because the stored default may now be either value. Its comment needs to say "may be empty" instead of "always empty". A test should pin down that a persistOnInit string in AdminManaged scope reads "dflt".